In UpdateLine of GameOneLineConfig, the method copies the linerender field into a local variable named lineR and then reads everything through that alias. The extra name adds nothing and makes it harder to see which renderer is being touched. The method should read the field directly, and its behaviour should stay exactly the same.

UpdateLine currently assigns linerender to a local lineR at the top. It then uses lineR for four things: the positionCount check, reading the previous point into pre, computing disance, and the two JustifyLine calls in the branches that run when the distance exceeds 0.15f. LineRenderer is a reference type, so lineR and linerender point to the same object for the whole call. Swapping every use of lineR for linerender is therefore a pure readability cleanup with no effect on behaviour. Keeping the alias but giving it a clearer name would still leave two names for one object, so I drop it.

The one thing to watch is that a later read sees the same state as before. AddPoint and JustifyLine probably change the renderer. Because the local was only ever a reference, each read of positionCount or GetPosition already observed those changes, and reading the field directly keeps that. I need to replace every occurrence of lineR, including inside both JustifyLine calls, or the code won't compile. A test can check that the line's points before and after a drag are unchanged.